The snapping logic that lets the cursor lock onto the crossing of a guide and an element edge is hard to follow. Its locals are named num, num2 and num3, so a reader cannot tell which value is the world snap radius and which is the hit distance returned by the intersection search. Before anyone tunes or debugs this snapping, the variables should carry names that say what they hold. Behaviour must stay exactly the same: the same searches in the same order, with the same radius check.

In this branch the code first gets the world snap radius from GetWourldSnapRadius and stores it in num. If the cursor sits on a BGuide3D found through FindParentObj, it turns the guide into a ray and calls FindNearestIntersection against tempElementEdgeList. The distance comes back through a ref parameter into num2. A hit is accepted only when the returned vector is non-null and num2 is strictly less than num. If that fails, the same ray is tried against tempGuideList, reusing num2. Otherwise, when GetSnapEdge(false) gives an edge, a ray is built from its endpoints and the same two-step search runs in the opposite order, guides first and then element edges, with num3 as the distance. Any accepted hit calls SetCurrentPointCoords and sets the crossWireBox flag on the cursor.

The only problem is naming. num is the radius, while num2 and num3 are the same kind of value, a hit distance, in two separate scopes. The numbering hints that they differ when they don't, and it hides the fact that num is the threshold. I will rename num to worldSnapRadius and both num2 and num3 to hitDistance. Because they sit in sibling blocks, the guide branch and the snap-edge branch, reusing one name does not clash. I am keeping the local and not inlining the radius call into each comparison. Inlining would call the method up to two times and make the check harder to read. I am also leaving vector and vector2 alone, since their names are vague but not misleading, and the task is limited to the numeric locals.

Things to get exactly right: each hit distance still starts at 0.0 before the first search. The second search in each branch still overwrites the first distance through ref, just as before. The comparison stays a strict less-than. The Trace.WriteLine messages keep their text and now just concatenate the renamed variable. Whatever sits between or after the two branches at the shown indentation should still use the names correctly. Any later use of num inside this method needs a look so none is missed, and the compiler will flag any that are.

Since this is a pure rename, a test should confirm that snapping is unchanged. On a guide, the cursor should snap to an element-edge crossing before a guide crossing. On a snap edge, the order should be the reverse. A candidate lying exactly at the snap radius should still be rejected, and one just inside should be accepted.